The database connection code carries a fair amount of clutter that makes it harder to read than it needs to be. There are temporaries assigned once and used once, explicit object casts on default values when reading the settings file, and a parameter with a leading underscore that doesn't match our naming. I'd like this cleaned up so the code is shorter and easier to follow. Behaviour must stay exactly the same: the same port fallback, settings reads, connection string and photo database path. This is purely a readability pass.

When reading the port, the code parses `strPortTest` into a local `portTest` and then copies it into `portNumber`, all inside a try with an empty catch. If `int.Parse` throws, the copy never happens, so `portNumber` keeps its earlier value. Assigning the parse result straight to `portNumber` gives the same result, because the assignment also only runs once the parse succeeds. The same reasoning applies to the connection string: `csb.ToString()` is kept in `connString` and only used after the `Connection == null` check. Calling it inline moves the call to after `CreateConnexionObject()`. That is only equivalent if creating the connection object leaves `csb` alone, which seems likely but is worth a quick look.

The riskier part is removing the `(Object)` casts in `fichier.GetValue(sect, "DBConnect", ...)` and `GetValue(sect, "newpass", ...)`. Once the argument is a plain `""` or `0`, overload resolution may choose a different `GetValue` overload if string or int versions exist. I need to check that the call resolves to one that still returns a string, so that the assignment to `dbConnect` and the `== "1"` comparison for `newpass` behave as before. If an int overload exists, the `newpass` line may no longer compile, or may mean something else. In that case I keep the cast.

In `GetDataConnectionPhoto`, I rename `_mainBaseParams` to `mainBaseParams`, fix the matching param doc tag, and return the new `DataConnectionMIVENIX` directly instead of going through `res`. Any caller passing that argument by name would break, so I'll search for named uses. The photo path still comes from `ReplaceFileName(..., "photos.gdb")` on the main `dbConnect`.

Tests should cover these cases:
- An unparsable port string leaves `portNumber` unchanged, and a valid one sets it.
- The settings file gives the same `dbConnect` and `newpass` values with a section present, with the keys missing, and with newpass set to "1" or to something else.
- The connection string built with Dialect 3 is unchanged.
- The photo connection points to photos.gdb in the main database's folder.